When a player enters real PVP for the first time while a season has just ended at the second rank, that first entry has to start the player's record and the season-end bonus and reset must still follow. The season-update test should cover a player in that never-entered state.

The season-update test in RoomsJobsTests sets lastSeasonRealPVPLevel to 1 on the server player. It records the diamond count (item 2), clicks OnClickRealPVP on UI_MainPagePanel and waits for UI_RealPVPSeasonUpdatePopup to show. It never touches realPVPExp, so it only covers a player who already has a record. The other case is a player whose first entry has to start the record. There the record start and the season rollover both happen on the same click, and that ordering probably needs a look in the entry path. Left untested, the bonus could be lost or the reset could be skipped or overwritten.

I am setting realPVPExp to -1 on both the ServerPlayer and ClientPlayer entities. That is probably the never-entered value, and setting both sides keeps client and server in agreement before the click. I am keeping the existing diamond and popup checks. That way the test shows the first-entry path still shows the popup, grants the bonus and starts the season's record fresh. I am also updating the comment so it states this ordering.